Deleting a module only frees its number and LED once. If a second module with the same number and LED is deleted, the unique index rejects it, because there is already a deleted row with that key. Deleted modules should release their number and LED every time, while modules that are not deleted must still never share them.

Today the Module entity puts three Index attributes named IX_Unique on Number, LED and Deleted. That makes the triple unique, so at most one row with Deleted true can exist for a given Number and LED. Flagging a second such row deleted violates the index. What is actually wanted is uniqueness of Number and LED among rows that are not deleted, which is a filtered unique index. EF6 index attributes cannot express a filter. Keeping Deleted in the key, or adding something like a deletion timestamp to it, would only move the problem. So I drop the attributes and document the rule in the summary comment.

The index then has to come from elsewhere. The Initial migration creates the table without the index and issues a CREATE UNIQUE INDEX ... WHERE Deleted = 0 through Sql(). The EF Core CliptestContext gets a matching HasIndex with HasFilter, so both models agree. A test should add the same Number and LED, delete it, and repeat once. It should then check that two rows that are not deleted with that key still fail with DbUpdateException.